When an interactive object is destroyed while it is still in a character's range, finding the closest interactable object can fail. The stale entry survives the cleanup at the start of that search, and reading any of its members then throws, which breaks aim highlighting.

Objects the engine has destroyed should be dropped from the candidate list before any of their members are read, so the search simply ignores them. Entries that really are null should still be dropped, and interactive objects that are not Unity objects should behave as they do now. A regression test should cover a destroyed object in range.

`CharacterView.GetClosestInteractableObject` starts by calling `RemoveAll` on `_interactiveObjectList` with a predicate of `obj == null`. The comment there says destroyed Unity objects "compare equal to null here". That belief is wrong. The list is typed as `IInteractiveObject`, so `obj == null` is a plain reference comparison. Unity's overloaded equality, which treats a destroyed object as null, only applies when the static type is `UnityEngine.Object` or a subclass. A destroyed `MonoBehaviour` that implements the interface is still a live managed reference, so it passes the filter. The rest of the method then reads members of it, and those throw on a destroyed object.

To fix this, I keep the real-null check and add a second condition. If the entry is a `UnityEngine.Object`, I ask Unity itself whether it is still alive, through its implicit bool conversion, and drop it when the answer is false. The predicate becomes `obj == null || (obj is UnityEngine.Object o && !o)`. I update the comment so it no longer claims the old comparison was enough. It should explain that only Unity's own test sees a destroyed object as gone.

I considered a few alternatives. One is wrapping the member reads in try/catch, but that hides the real cause and would also swallow other errors. Another is having destroyed objects remove themselves from the list, for example on destroy or on leaving range. That may be worth doing, but it depends on code outside this method, and the method should be robust on its own. Casting every entry to `UnityEngine.Object` would not work either, because not every implementation is a Unity object. The existing test file already has an `Interactive` type derived from `Il2CppSystem.Object`. The `is` pattern handles both kinds.

For edge cases, a real null is still removed by the first clause. A non-Unity implementation fails the `is` test and is kept, just as before. A live Unity object converts to true and is kept. Only a destroyed Unity object is removed. The removal still happens before any member is touched, which is the whole point. If every entry goes, the method should find nothing and return null. That is the outcome I want the test to assert, although I should confirm that the later code returns null on an empty list.

For the test, I need an interactive type that really is a `MonoBehaviour`. I add a small sealed `UnityInteractive` alongside the existing `Interactive`, bound to its native class the same way. The test creates one, treats it as destroyed, and stubs `UnityEngine.Object.op_Implicit` to return false for that pointer only. It routes `List.RemoveAll` to run the real predicate over a managed list of entries. It also drives `GetEnumerator`, `MoveNext` and `get_Current` over whatever survives.

Because the method goes on to compute aim and distances, the test also has to stub `get_Model` with a model whose position property is set, and `get_MainCamera`. The key part is a member of `IInteractiveObject` registered to throw "The object has been destroyed." If the filter misses, the test fails loudly instead of passing by accident. The final assertion is that the closest object is null.